The SeeMe COM wrapper can call SpeakRobo and loadRobo, but it cannot read or set the robot's name or the text-to-speech conversion setting. That forces callers into late binding or workarounds. Both values should be available from managed code as normal read/write string properties.

Right now the managed class in the SeeMe namespace declares loadRobo under DispId 1610809345 as a virtual extern method, and the interface beside it declares the same method. A comment in the class says reserved slots are filled so that SpeakRobo and loadRobo bind to the correct COM methods. Nothing in either declaration reaches the two string properties the component also exposes, so those values are unreachable through the typed wrapper.

I'll add RoboName under DispId 1073938432 and ConvertTTS under DispId 1073938433. Each is a read/write string, and each accessor carries MethodImpl InternalCall with the Runtime code type, matching the existing members. I'll put them in the interface and the class together, with identical DispIds, because a mismatch would leave the class and interface bound differently. I'll place them right after loadRobo so the slot order the comment depends on stays intact. I should still check that the COM type library really uses these DispIds. A test should set each property, read it back, and confirm SpeakRobo and loadRobo still dispatch correctly.